The card-config tests that open a slot's detail screen each repeat the same steps. They read unit 1, double-click the slot on the page, then wait up to a minute for message M001, with the collected messages as the assertion text. That wait is also copied inside the unit-1 read helper. It is boilerplate, and if the read-completion condition ever changes, several copies have to be kept in step. I want the detail-screen tests to state only which slot they open, and I want "a read has finished" expressed in one place, with each test behaving exactly as it does now.

Today ReadUnit1 opens the CardConfigGui from CardConfig.dll and clicks btnRead. It then asserts that PbxLine.Wait sees Msg("M001") in line.Host.Messages within 60000 ms, clears the messages and returns the gui. At least two tests, for slots "03" and "01", follow that call with Page(gui).CallMethods("DblClick", slot, "") and then repeat the same M001 assertion word for word, joined messages included. So one condition is written out three times in this part of the file.

I'll pull the assertion into a small helper, WaitForReadEnd(line), and have ReadUnit1 call it. I'll add ReadDetail(line, slot), which runs ReadUnit1, double-clicks the slot and waits again. I'm keeping the wait as its own helper rather than making ReadDetail call ReadUnit1 twice or inlining the wait there, because the premise that a read ends with M001 belongs in one spot and both helpers need it. One detail has to hold. ReadUnit1 clears Messages after the first wait, so the M001 being waited for after the double-click must be a fresh one, not the unit read's leftover. That is the current behaviour and the extraction keeps it. ReadDetail does not clear Messages afterwards. The "01" test already clears them itself, and the "03" test goes straight to checking line.Log, so neither loses anything.

The tests themselves should keep every later assertion: the "READ 1000 010308" and "READ 3000 000" log entries for slot 03, and the grdLen colData values "F2000", "F2001" and null for slot 01. That way they still show the detail read actually happened. Other tests in the file that double-click a slot and wait inline probably need the same switch, and I'll still need to check for any.